The bitExpr operator loop of the MySQL parser is harder to read than it should be. Every time it records the operator token, it casts the current context back to BitExprContext, even though the context is already that type. The same needless casting clutters the partitionOption and resetOption rules, and other rules carry redundant token casts and odd loop-variable names. I want these assignments to read plainly, like the rest of the parser, with no change at all to how any input parses. That includes which token ends up recorded as the operator or option, including after error recovery.

Today, inside the loop that extends a bitExpr with a binary operator, each alternative assigns the operator token through `((BitExprContext)_localctx).op`. This covers XOR, the multiplicative group, plus/minus in two places, the shifts, AND and OR. Single-token operators are assigned from `Match`. The set-based ones take `TokenStream.LT(1)`, check `_la` against the allowed types, and on a miss overwrite `op` with `ErrorHandler.RecoverInline(this)`. The cast does nothing at runtime as long as `_localctx` really holds a BitExprContext. It only adds noise on every one of these lines, and that noise hides the actual logic: precedence predicates, state numbers, and the recursive call's precedence.

Why is the cast there? In this loop `_localctx` is probably already declared as BitExprContext, and a fresh BitExprContext is probably created for each iteration. If so, the field is reachable directly and the cast is redundant. That is the one assumption I have to confirm before touching the lines. If `_localctx` were typed as a base ParserRuleContext here, dropping the cast would stop compilation. The compiler will tell me immediately either way, so the check costs nothing.

I could keep the cast and just tidy the formatting, or add a typed local alias. But the other rules being cleaned alongside this one point the other way. partitionOption assigns `option` directly, resetOption does the same, and the algorithm/timing/event/ordering assignments drop their `(IToken)` casts on `RecoverInline`. Matching that direct `_localctx.field` form keeps the whole parser consistent. An alias would add a name nobody else uses. This is purely textual: every `State =` number, every `Precpred` check, the `_la` tests, and the recursive `bitExpr(n)` arguments stay exactly as they are.

A few things deserve care. The multiplicative branch uses the bitset test with the 760 offset and mask 7. Its comment explains why types below 760 cannot alias into the mask, and I leave both the test and the comment alone. The XOR comment about `a ^ b ^ c` grouping as `(a ^ b) ^ c` depends on `bitExpr(8)`, which also stays. The recovery path matters too. After the cast goes away, `op` must still receive whatever `RecoverInline` returns. That is the token the listener and visitor code will see for a malformed operator.

Elsewhere in the same cleanup, the loop variables named like `AdaptivePredict_4` become `_alt`. Several of those `var _alt` declarations sit in sibling case blocks. Whether they live in separate scopes or collide needs a look when compiling. I should also check that `RecoverInline`'s return type is assignable to each field without the old `(IToken)` cast, which the build will confirm.

Tests should pin down that nothing observable moves. Parsing `a ^ b ^ c`, `a * b`, `a DIV b`, `a MOD b`, `a + b`, `a << b`, `a & b` and `a | b` should give the same tree shape and the same `op` token text as before. The two plus/minus alternatives at precedence 5 and 4 should both still record `op`. A case with a bad operator token should show `op` holding the recovered token. For the sibling rules, partition options like TABLESPACE, ENGINE, NODEGROUP, MAX_ROWS/MIN_ROWS, DATA/INDEX and COMMENT should expose the leading keyword in `option`. RESET MASTER, QUERY CACHE and SLAVE should do the same, with the QUERY CACHE branch still gated on `serverVersion < 80000`.